The installed products file records the wrong product name for each product. The name is taken from the version entry and not from the product itself. The file's metadata should carry the parent product's name, so that installed products are listed under their real names.

ToProductMetaData builds a ProductMetadata from a mix of sources. It takes Id, Version, the install info URL and the OS bounds from this version, and it takes the info URL from Parent. The name argument, though, is the version's own Name. The comment above the call treats only the info URL as coming from the parent. The products file is probably written from this metadata, so it ends up with whatever Name holds on a version node. That is likely something like a version label and not the product's display name. The fix is to pass Product.Name, which fits with Product.BusinessUnit already being read from Product in the same call. I also want to correct the comment so that it says the name comes from the parent too.

I'm not changing Name on the version model, because the tree display probably depends on it. A test should load a single-version product from a local provider, call ToProductMetaData, and check that Id, Name and ProductVersion come out as the product's id, the product's name and the version.